The guild code is hard to read and easy to break. Member positions, guild entry conditions and applicant review states appear everywhere as bare 0, 1 and 2. This happens in the guild property class and in the apply, option, member-option and settings frames. Loop variables and locals have generic names such as "current", "num" and "array", and UI access is buried in needless casts. I want the guild code to say what each value means and to read cleanly. Behaviour must stay exactly the same, because these numbers are also sent to the server and must not shift.

The guild property class holds the guild list and the cached MyGuild. It finds MeInGuild by walking the member wraps, and it builds UI rows. Both MyGuild lookups and MeInGuild loop with a variable called "current". SetGuilds copies the incoming wraps through an extra "array" alias and an "item" temporary. The apply check stores each UID in "num" before comparing it, and CalcMemberActivity sums into "num". In UpdateMemberItem, status 2 hides and fades both review buttons and shows the rejected label. Status 0 shows the buttons at full alpha and hides the label. GetGuildMemberPositionStr and GetGuildInTypeStr switch on literal 0, 1 and 2, and their parameters are named "epos" and "eType".

The real problem is the literals. The doc comments already say the values "match the order of EGuildPosition" and EGuildEnterType, but nothing in the code ties them together. The other frames repeat the same numbers with their own comments. GuildOptionFrame switches on position 0, 1 and 2. GuildMemberOptionFrame sends 0, 1 or 2 to appointGuildElider. GuildApplyFrame treats status 1 as approved and passes 1 or 2 to ReviewMember. GuildSettingFrame calls GetGuildInTypeStr(0), (1) and (2). I want every one of these to name the enum member: eMaster, eElder and eMember for positions; eAnyone, eNeedApprove and eNone for entry types; and eNonApprove, eApproved and eRejected for member status. Using one place for the names means a reader no longer has to match numbers against comments.

I could retype the fields and parameters as enums, but position and status are int fields on the wraps, and the RPC calls take ints. Changing those types would spread into the network layer and into every caller. Casting the enum to int at each comparison keeps every signature and every value on the wire exactly as it is. For the same reason the parameters of the two string helpers stay int and only get clearer names, "position" and "enterType".

The casts are the other source of noise. Expressions like ((Component)item.btnOKListener).gameObject, ((Behaviour)item.btnPrey).enabled and the double cast around item.gameObject.name add nothing if the fields are already component types. Before I drop them, I still need to check the declared types on GuildMemberItemLongNGUI and the other item scripts. The plain member access has to resolve to the same Unity members, and btnPrey in particular must expose enabled directly. Calls such as GuildProp.CalcMemberActivity inside the class can become unqualified. SetGuilds can add wraps[i] directly, and the apply check can compare applyForGuildUids[i] in place.

The edge cases all depend on the enum values matching the current numbers exactly. Each of the three enums must give 0, 1 and 2 in the order the switches use, or the text IDs 9301 to 9306 and the server calls will silently go to the wrong place. Any status other than rejected or non-approved must still leave the row untouched. Out-of-range positions and entry types must still return string.Empty. CalcMemberActivity must keep its stop condition of i < activity.Length && i < days. The padded sort names, including the constant 1 used for the dungeon sort, stay as they are.

A test should fix the numeric values of every enum member, since that is the contract with the server. It should check that each string helper returns the expected TextConfig entry for 0, 1 and 2 and an empty string otherwise. CalcMemberActivity needs a test where days is less than the activity length and one where it is greater. UpdateMemberItem should get a check for a rejected row, a non-approved row and one other status.